In the IC40 device form, the maintenance counters that the maintenance reset reads from K5Stat appear in the Ralravio counter list without proper labels, because they have no text of their own. Each counter should show once, under its own name, with its low and high words combined into one value.

Today, when an InfoNumber from K5StatCounter is not yet in RalravioCounterEdit, the loop adds it with a label from GetCounterText. The maintenance counters (the K5Stat entries that btnMaintReset_Click reads) have no entry in CbBxCounterTexts, so their rows get no usable text. They are also 32-bit values split into a low word and a high word. ShowStatCounter's Select Case only merges a fixed list of high words into number − 1, so these counters show as two raw halves.

My fix: if Nr is a defined K5Stat value, I take its enum name. If the name ends in "_LW", the row gets the name without that suffix. Any other K5Stat name, such as the high word, gets an empty label. I also add the four "_HW" members to the Case in ShowStatCounter, so the high word is added as low + 65536 · high into the low word's edit. This relies on every high word sitting at low + 1 in the enum, and I still need to check that. A test should confirm that each _LW row shows the trimmed name and the combined value, and that numbers not in K5Stat keep their GetCounterText label.